When writing the standalone Common Settings recording values to a DS2600 fails, the method still reports the per-setting results it had already collected, so the caller may think the settings were applied. A failed write should come back as the no-data results instead.

In UpdateDataToDeviceForStandalone I build resultList with four entries in a fixed order: microphone mode, recording format, sensitivity, VCVA. Each is Success, UnSupportFail or LockFail. After the write, if returnCode is not ResultCode.Success, the code only logs "Common Settings - Recording情報の設定に失敗" and falls through to return resultList.ToArray(). Those entries describe what was decided before the write, not what the device accepted. So a failed write can still return Success entries.

The fix is to return GetUpdateResultListForNoData() from the failure branch, right after the log call. That helper probably already serves the no-data paths elsewhere in this class. Reusing it gives callers one shape they already handle. That seems better than rewriting each entry to some failure value, which has no clear mapping. I also extend the header comment to say that a failed write returns the no-data results. A test should force a non-Success returnCode and check that the no-data list comes back rather than the collected entries. It should also check that the success path still returns all four results in order.